There is no test for turning a point-of-sale sale into a delivery note, where the cashier picks a customer and the sale's lines carry over. That path writes to stock and customer records, so it needs a check that the note is saved for the right customer with the right lines and amounts, and that the sale screen is cleared afterwards. Two test helpers also need fixing first. The text recorded from message boxes is wrong. Entering several items in a row can leave a stray empty line on the sale grid.

The test class captures every message box that appears by joining the Text of each child control. That works for a standard box built from labels. The application's own message box is found only by its type name containing "MessageBox", and it probably does not keep its message in a child control. So the joined string comes out empty or wrong, and an assertion on the exact warning text would fail for the wrong reason. I plan to read the message from a non-public instance field named msgbox_text by reflection. If that field is missing, I fall back to the form's own Text. That way a different box type still records something useful instead of throwing. The handling after that stays as it is: set DialogResult to Yes, then close.

The second helper is Vnesi. For column 1 it always calls Rows.Add and moves to the new row. After an item is committed on the sale screen, the grid itself seems to move the current cell to an empty line below the last item. Adding yet another row then leaves that empty line sitting between items. When I read the grid lines back, that gap would show up. I want to reuse the current row when three things hold: there is a current cell, its row is not the grid's new-row placeholder, and column 1 of that row is still empty. In every other case I still add a row. The null check on CurrentCell has to come first, because on a fresh form there may be no current cell. Excluding IsNewRow matters because writing into the placeholder row is not the same as writing into a real row.

The new test sets up the item data with Logo_I_Art and turns subanalytics off with Postavi. It inserts a customer with id 7 on account 120007. The delivery-note dialogs read klient_sub and kurs, which are created by the schema upgrade that normally runs on first login. So I call Mod_Ndrime_Ne_Baze.Ndro_Databazat by reflection, as the first login does, rather than creating those tables by hand and risking drift from the real schema.

The flow goes like this. The test enters two items and sets the second item's quantity to 2, then presses F1. In the print-choice dialog it picks B_Ispratnica. In the parameters dialog it presses continue first with no customer chosen. This should hit the form's own check, which shows one warning and keeps the dialog open. Then it sets cmb_Kupuvac to 120007 and presses continue again. In the lines dialog it reads the item code and column 4 from every non-empty row, then saves. The clicks are queued with BeginInvoke. The handler probably runs before the modal loop is ready, so clicking directly could close or block the wrong dialog. The dialogs are kept in a list and disposed at the end.

The test should pin down several results. Exactly one message is recorded, with the multilingual "check the data" text. The carried-over lines are 000020*1 and 000011*2. Two rows exist in mat_stavki_isprat_out with document type 663660 for customer 120007. The total with tax across mat_stavki_isprat_out is 140.0. The sale grid has no filled rows left.

Other tests that assert on message text or that enter several lines through Vnesi may see different results now. I still need to check them. Earlier message assertions may have been written against the old joined text.